The Viniteca API caller's two login paths, the user login and the internal login, do not survive their own retries. When the first attempt fails and the retry policy tries again, the second attempt fails too: it reuses a request message that has already been sent, and such a message cannot be sent again. So a passing network problem during login turns into a hard login failure. Also, every call creates an HTTP client and never releases it. Retried logins should really resend the request, and clients should be cleaned up once each call finishes.

Right now DoVinitecaLogin and DoInternalLogin each build one HttpRequestMessage through CreateRequest before they enter GetRetryPolicy().ExecuteAsync. The lambda then hands that same baseRequest to LogAndExecute on every attempt. An HttpRequestMessage can go out only once, so any retry after the first attempt is probably rejected by HttpClient, and the retry policy never does its job. The comment above the user login even says the message is built once and reused on purpose. The main call path already documents the opposite, since headers and the request message are rebuilt inside the lambda on every attempt, so the two login methods simply don't match it.

My fix is to move the CreateRequest call into the lambda in both methods. For the user login, AddSecurityHeaders moves in too, because it works on the freshly built message and has to be applied again to each new one. The VinitecaRequest holding the logical headers stays outside the lambda, since it is only a description of the request and reading it again looks harmless. I want to check that CreateRequest doesn't change that object in a way that stacks up headers over several calls. Cloning the sent message would also work, but that means cloning the content and headers by hand, and it wouldn't follow the pattern the main call already uses. I'll update the comments so they say the message is rebuilt each time.

Separately, CreateClient's result is never disposed in the main call or in either login. I'll declare each client with using var so it is released when the method returns. The client is only used inside the awaited retry block, which ends before the method does, so that ordering holds. I should still check that CreateClient hands back a new client each time and not a shared instance, because disposing a shared one would break later calls.

A test should make the login endpoint fail once in a way the retry policy handles, then succeed. It should confirm that the second attempt is really sent and the login goes through, with the security headers present on the retried request for the user login.